On the C2 unit-setting page, tapping the charge or discharge stop rows does nothing. Those rows are built in code, unlike the template rows, which open their setting when tapped. Tapping any row should open its setting in the same way, and a disabled row should not respond.

The template rows of type CvC2UnitSetRow handle taps on their own. Their Tapped handler calls RunItemCommand. That method runs the bound UnitSettingItem's Command with its CommandParameter, but only if CellEnable is true, the command is not null and CanExecute returns true. The SOC stop rows come from CreateSocStopItemTemplate in C2_UnitSetting.2.xaml.cs. They are CustomViewC2_UnitSettingSocStop views, and those only raise Tapped. Nothing on the page listens to that event, so the tap is lost.

I will add an OnItemSelected handler to the page. It casts the sender to CPContentViewBase and calls RunItemCommand with it. I am not copying the guard logic into the handler, so both kinds of row share one rule. This probably also needs the code-built template to attach OnItemSelected to Tapped. That still needs checking. The page needs usings for CustomView and CustomParts.

A test should show three things. Tapping an enabled stop row runs the item's command with its parameter. A disabled row does nothing. So does a row whose command refuses to execute.